In the dealer monitor, the row context menu's "Assign Band Template" submenu can show each band group more than once. This happens when the submenu is opened by hovering and then opened again by clicking. Each group should appear exactly once, however many times the submenu opens, so users don't see duplicate entries and can't pick a template from a duplicated branch.

The "Assign Band Template" submenu is probably filled with band groups each time its dropdown opens, without clearing what an earlier opening added. Hovering opens it once, and clicking opens it again, so the group items pile up. I still need to find where frmDealerMonitor builds that submenu. The likely fix is to rebuild the dropdown from empty each time, or to build it only once, rather than adding items blindly. Rebuilding from empty also keeps the list current if templates change between openings. Either way the group entries and their nested template items, like "Fixed > Fixed {title}", must still resolve, because the existing path-based ClickItem relies on them.

For the test, I extend the existing MonitorTests case before it assigns a template. I show the row menu, find the visible ContextMenuStrip through ToolStripManager's private "toolstrips" field, and locate the "Assign Band Template" item. Then I call ShowDropDown, HideDropDown and ShowDropDown on it, and assert that the dropdown item texts equal their distinct set. After that I close the menu so the original assignment flow runs unchanged.